Two local variable names in this file make the code harder to read. `temparr` holds the two halves of the "installPath@binaryPath" argument, and `log1` is the log file writer. Both should have plain, descriptive names, and behavior must stay exactly the same.

The entry point splits `args[0]` on '@' into `temparr` and passes its first and second elements to `RegisterWizard`. The logging helper opens an appender on "galsaza_install_log.txt" in the Personal folder as `log1` and writes the string to it. Neither name says what the variable holds. The "1" suffix in particular hints at a second writer that does not exist. I am renaming them to `paths` and `log`. Both are local to their method or `using` block, so nothing outside them can depend on the old names.

This is purely a readability change. The split, the indexing and the `using` disposal stay the same. The comment above the split says only the part after the '@' is used, yet both parts go to `RegisterWizard`. That mismatch needs a separate look rather than a silent fix here. No test needs to change. A build plus one registration run that appends to the log confirms nothing shifted.